The facility-split tests only drive the migration form inside the test process. Nothing checks what a user actually sees when they launch the migration program with the facility-info option against a database that has only one facility. In that case the program should put every row in that facility without creating a facility administrator, and offer Finish at once. Finish and then Done should close it with exit code 0. A test should cover this path end to end, running the real executable under a virtual display and checking the database afterwards.

Today the test environment class sets up everything for a form that runs in this process. It makes a temp folder holding a service table and points SERVICE_MANAGER_DIR at it with Environment.SetEnvironmentVariable. It writes xLab.xml into its real place under CommonAppData, first saving the old bytes so Dispose can put them back. It starts QueryServer.exe on a free port and sets QueryClient.Xmlpath to an xQueryClient.xml in the temp folder. Not all of this reaches a separate process: a child inherits SERVICE_MANAGER_DIR and reads the same xLab.xml on disk, but not the QueryClient.Xmlpath setting. A child would not see QueryClient.Xmlpath. It would read xLab.xml and xQueryClient.xml from wherever the program normally looks for them. The temp folder is also never deleted.

I want a test that runs MigrateToxLab20.exe the way a user does, with --facilityinfo. To do that, the config files have to appear at the paths the program reads, and I must not touch the real machine's /usr/share. My plan is a shell script run under xvfb-run and unshare -m, wrapped in setsid so I can kill the whole group afterwards. The script mounts an overlay over /usr/share with its upper and work dirs in the temp folder. It then recreates TorsaLor/xLab and TorsaLor/xQueryClient, copies in the two XML files, echoes $DISPLAY and $XAUTHORITY so the test can read them, and execs mono on the program. The script removes both TorsaLor and TORSALOR, probably because MONO_IOMAP=all can resolve either spelling. A nice side effect of the overlay is that the program's install log lands under u/TorsaLor/installLog, which the test can read as its progress signal.

So Env needs an inProcess_ flag and a public Dir. It always writes xLab.xml, xQueryClient.xml and the svc table into Dir and always starts QueryServer. Only when inProcess_ is true does it set SERVICE_MANAGER_DIR, set QueryClient.Xmlpath and swap the CommonAppData xLab.xml. Dispose restores that file only in the in-process case, and now deletes Dir in both cases. The child gets SERVICE_MANAGER_DIR, T and BIN through its ProcessStartInfo environment instead. Write now takes bytes, which lets the saved m_old go back unchanged instead of passing through a UTF-8 string. The existing SplitsTwoFacilities test passes true.

The data comes from the shared Data script with the South Lab facility row stripped out and @fax replaced by NULL. The GUI is driven with xdotool. It searches by the window title "Migrate to xLab Version 20", moves to a point and clicks, using the DISPLAY and XAUTHORITY values from the script's first output line. Finish sits at (894, 261) inside gb_Finish at (14, 36), so I click (945, 308). Done appears in the same spot, so the same point works for it too. Coordinates are brittle, but I can't see a cleaner option for a WinForms window under Xvfb.

Timing is the risky part. WaitFor polls up to 240 times at 250 ms each, asserts the condition, then sleeps 1500 ms so the window can settle before a click. First I wait for "Updating Client for WS-SOUTH" in the log and assert that "Creating Facility Administrator" is absent. After clicking Finish I wait for "Updating Screen results Cutoff". After clicking Done the process must exit within 30 s with code 0. If the program hangs, the finally block kills the process group through the negative pid, so xvfb and mono don't leak.

Finally, the test pins the database state. ROOT and SYSADMIN keep a null facility while TECH1 and TECH2 get 1. All devices, locations, physicians, xclient rows and patients get facility 1.